The RuntimeRdisChannel protobuf message sits in the Radius.Client.Common namespace. Its RdisReflection descriptor and the related Rdis and Usermanager types are meant to live in the global namespace, so its references no longer line up. Make this message consistent with the global namespace so it compiles and resolves the right descriptor.

Right now RuntimeRdisChannel is wrapped in a Radius.Client.Common namespace block. Its Descriptor property returns MessageTypes[6] through a fully qualified global::Radius.Client.Common.RdisReflection. The companion generated files are moving into the global namespace: RdisChannel, the Radius.PB message types, and the Usermanager messages all drop their namespace blocks and use global::RdisReflection or global::UsermanagerReflection. Once that happens, the qualified name in this file points at a type that probably no longer exists there. I could keep the namespace and only adjust the reference, but that would leave this one message stranded in a namespace its siblings have left. So I'll remove the namespace block and its closing brace, leaving the #region markers intact.

Then I'll point Descriptor at global::RdisReflection and keep index 6 unchanged, because the message's position in the descriptor list doesn't move. Any callers that import Radius.Client.Common to reach this type still need checking. A test should confirm that RuntimeRdisChannel.Descriptor resolves to the RuntimeRdisChannel message descriptor.